The rotation step of the Xprinter XP-365B flow passes its print orientations around as bare strings such as "ReversePortrait" and "Portrait". These are compared and used to seed the orientation picker. A typo or a rename would quietly break the "currently used" marker or the picker's starting choice. The orientation values should be typed so that these mistakes are caught when the code is compiled.

Right now, when `what == "rotate"`, the prompt builds its choices from `all`. It appends the `xoay.dang-dung` suffix to whichever option equals the literal "ReversePortrait", and it creates an `OrientationPicker` preselected on that same literal. The other branch captions and preselects the literal "Portrait". Both rely on string equality against whatever `OrientationPicker.Caption` and the `all` list use internally. A mismatch would not break the build. The marker would simply disappear, or the picker would start on the wrong option.

I'll use the `PrintOrientation.ReversePortrait` and `PrintOrientation.Portrait` members instead of the literals, in the comparison, the caption call and both picker constructors. This only compiles if `all` holds `PrintOrientation` values and if `OrientationPicker.Caption` and its constructor take that type. Those signatures, and wherever `all` is built, probably need the same change, and I still need to check them. The `==` comparison still works for enum values, and the text of the labels should not change. The neighbouring cleanups in the related files are renames and namespace tidying and should not change behaviour. A test should check that exactly the ReversePortrait option gets the "in use" suffix, and that the Portrait caption still appears in the `xoay.vua-in` message.